When a table manager is dropped or replaced in the registry, its finalizer can still run later and write it back over the newer manager. Stale managers then reappear and newer state is lost. Once a manager is no longer registered, it should stay out.

The static registry TableManegers maps a source or wlname to a table manager. The removal path, the add-or-replace path, and the update path each drop or overwrite an entry. The comment I am adding says a dropped manager's finalizer must not write it back over a later one. The finalizer itself lives in other code that still needs a look, but if it does re-register the instance, then an old manager, once collected, can overwrite whatever replaced it.

My fix is to call GC.SuppressFinalize on the outgoing instance wherever it leaves the dictionary: before Remove, before assignment over an existing key, and in the update method only when the incoming tableManager is a different object. That check matters, because suppressing finalization on the manager being re-stored would stop its own finalizer for good. I am choosing this over rewriting the finalizer, since the registry already knows exactly which instance it is discarding. A test should replace a manager, force a GC and wait for pending finalizers, then assert the newer manager is still the one registered. It should also check that re-storing the same instance keeps it finalizable.